When a schedule's counting start date (Otschet) lies in the future, and a coworker was on that schedule from an earlier date, the days before that start are mishandled. This affects the calendar, the comparison view and the shift alarms. Those days should count backwards from the start, so the shift pattern keeps alternating correctly. The app should not break or show wrong shifts just because the counting start is later than the day being looked at.

In several places the day's position in the schedule's pattern is worked out the same way. The code takes a TimeDifferent (or raznica, or ras) in days from the counting start and subtracts days off and holidays. It adds moved workdays and DenPoShablonu minus one, then takes the result modulo KolDnei to get NomDay. The code then indexes TriGada[NomDay, Brigada - 1]. When the date is before Otschet, the day count is negative. In C# the remainder then keeps the sign of the dividend, so NomDay comes out negative. Indexing TriGada with it throws, or at best gives nonsense. That is probably why alarms and the calendar misbehave for a schedule whose start was moved forward.

The fix I want is the usual one: add KolDnei to the remainder and take the remainder again. This brings NomDay into 0..KolDnei-1, so a date before the start counts back through the cycle consistently. I could instead clamp, or skip dates before Otschet. But that would show such days as blank, or stick them on one pattern day. Counting backward keeps the alternation continuous across the start. The same expression appears in the alarm, calendar and comparison code, so all three copies need the same wrap. I'll also update the explanatory comment in one of them.

The test uses the demo Воспитатели schedule (weekdays, у and д by turns) and moves its GrafikOtschet 40 days into the future. It adds Пётр from today and turns the alarm on. It then checks three things. A Smennii alarm for Воспитатели still exists. Worked weekdays before the start in the shown month alternate in colour. The comparison view shows both у and д.